The helpers that run external processes do not behave as their timeouts promise. When output is captured, the call reads both output streams to the end before any wait starts. A child that keeps its output open therefore blocks the caller indefinitely. A child that writes heavily to stderr can deadlock against it. In the helper that returns an exit code, a timed-out wait leaves the process running, and reading its exit code then throws. Timeouts should actually bound these calls, and the exit-code helper should return a code rather than throw.

In the output-capturing method, the code closes stdin and then calls `ReadToEnd` on stdout, then on stderr, before calling `WaitForExit`. Both reads block until the child closes its streams, so the timed `WaitForExit(timeoutInSeconds * 1000)` only runs after the process has effectively finished. Reading the two streams one after the other is also the classic pipe deadlock. While I block on stdout, the child can fill the stderr buffer and stall. I'll start both reads with `ReadToEndAsync` so they drain concurrently, and capture the boolean from `WaitForExit`. I'll only take `outputTask.Result` and `errorTask.Result` when the process exited. Otherwise, touching `.Result` would block on the still-open streams and defeat the timeout. On a timeout, `result` and `error` stay at their earlier values, and that needs a look by callers.

In the exit-code method, a timed-out `WaitForExit` leaves the process alive, and `process.ExitCode` then throws `InvalidOperationException`. If the wait returns false, I'll call `Kill(true)` so child processes go too, then wait without a timeout so `ExitCode` is readable. The int multiplication to milliseconds stays as it is. In a nearby method I'm also dropping the `using` on the `Process` declaration. I need to check how that process is used after the method body and who ends up disposing it.

Tests should cover several cases. A child that writes a large amount to stderr before closing stdout should complete without hanging. A child that sleeps past the timeout while holding stdout open should make the capture call return near the timeout. The exit-code helper should return a value after a timeout instead of throwing.